In the CimioChip argument parsing, the loop counter in AnalysisArgument is called iProcessCount. It is not a count. It is the index of the process being looked at in Processes. The name misleads anyone reading how the cimio_chip_dlgp arguments are found and parsed. Similar misleading local names appear across the CIMIO API code. Rename the counter so it says what it holds, as part of a wider pass over local names. The method's behaviour must stay the same: which process is picked, which switches are read, and which settings result.

AnalysisArgument walks Processes with a while loop and looks for the first process whose lowercased Executable contains "cimio_chip_dlgp". For that process it builds the list of known switches and pulls the values for -t, -d, -u, -i, -n and -m with GetArgument, trimming each. It then parses the values one at a time, so one bad value does not block the rest. It also pads the raw Argument with spaces to test for the standalone flags -x, -g and -l. Then it breaks. The variable that drives all of this is named iProcessCount, but it is only ever used as a subscript, Processes[iProcessCount], and is compared against Processes.Count. "Count" suggests a total, and a reader can easily mistake it for the number of processes matched.

I'll rename it to iProcess. That keeps the Hungarian-style prefix used elsewhere in the CIMIO API code and says plainly that it is the current process index. I am deliberately not turning the loop into a for or foreach, and not pulling Processes[i] into a local, even though the repeated indexing invites it. This pass is about names only. Restructuring the loop would make it harder to confirm that nothing else moved, such as the early break or the increment after a non-match. Every use has to change together: the declaration, the zero initialisation, the loop condition, the Executable check, all six GetArgument calls, the paddedArgument line, and the increment at the end of the loop body. Missing any of them would not compile, which at least makes a partial rename obvious.

The same sweep covers other files. The argument builder's sArg1/sArg2/sFullArg become names that say which process they feed. In the ADSA lookup, endpoints and PropertyKey get names that match the data-source lists and the found data source. The registry setters' oldVal becomes strValue, since it holds the new value being written and not an old one. Any other CimioServer subclasses with the same loop shape probably deserve the same look, and I'll check them.

Behaviour should be byte-for-byte identical. A test should pin that down. Give a Processes list where the cimio_chip_dlgp entry is not first, plus an argument string with numeric and non-numeric values and a service name containing "-c". Then assert that Timeout, DebugLevel, UnitNumber, UserID, NumberOfLists, IOTagDelimiter and the three flags come out the same as before, and that only the first matching process is used.